The point-in-outline test counts edge crossings under the even-odd rule, but its counter is named windingNumber. That name suggests the nonzero winding rule, which it does not implement. In the segment-crossing helper, the names ABe_AC and ABe_AD are unclear. Readers should be able to see which inside rule is used and what each cross-product value means. Behavior must not change.

The inside test returns false when the outline has fewer than 3 vertices. Otherwise it walks the edges and increments a counter whenever an edge passes the point on one side. It then returns true if the count is odd. The comment already says this is the even-odd rule, yet the variable is called windingNumber. A winding number is signed and would mean the nonzero rule, so someone could easily "fix" the code to match its name. I'll rename it to crossingCount, which says exactly what it holds, and leave the increments and the parity check alone. In the crossing helper, ABe_AC and ABe_AD are the y components of the cross products of AB with AC and AD. Their names are unclear, so I'll call them crossAC and crossAD.

This is a pure rename with no logic change. Every use of each name inside the method has to change with it, including the collinear check where both values are zero. These are locals, so nothing else in the project should be affected. Existing tests should pass unchanged. One worth keeping pins down that a point inside a concave outline gives true and a point outside gives false.